The `What` enum, which supplies audit texts, names its members in several inconsistent styles. Some are upper snake case (DELETE_LIFE_CYCLE_STATUS, STATUS_CREATED). Some put the verb first (NewDocument, NewEquipment). Some use differing verbs or a plural subject (Modified, Changed, Trainings). This makes members hard to find and easy to misuse. The members should follow one scheme: the subject in Pascal case, then a past-tense action such as Added, Removed, Created or Updated. All call sites that set WHAT for audit records, including life-cycle status handling, need to keep compiling and keep producing the same audit descriptions.

The life-cycle status code handles removed, added and edited statuses. For each one it sets WHAT from a `What` member and then passes WHAT into SetAuditWhatDescription together with a STATUS_NAME mapping. It still refers to DELETE_LIFE_CYCLE_STATUS, ADD_LIFE_CYCLE_STATUS and EDIT_LIFE_CYCLE_STATUS. Once the enum uses the subject-then-action scheme, those names will not compile. They become LifeCycleStatusRemoved, LifeCycleStatusAdded and LifeCycleStatusUpdated. The removed/added/updated pairing matches what the sibling code uses. In the life-cycle type handling, LifeCycleTypeRemoved and LifeCycleTypeAdded become LifeCycleLifeCycleTypeRemoved and LifeCycleLifeCycleTypeAdded. That is probably done to keep them apart from members describing the type entity itself.

I only swap the identifiers. The CType(..., What).GetDescription pattern stays, and so do the order (WHAT first, then SetAuditWhatDescription) and the mapping. What matters for auditing is the Description attribute text, not the member name. So the renamed members have to keep their existing descriptions, or stored audit texts and any comparisons against them will drift. I need to check the enum definition for that. I also need to check that no code persists or parses the member name itself. The Equipment code, for example, uses ToString rather than GetDescription, so that rename changes the stored WHAT value there. That needs a look.

Every other caller changes alongside this one: documents, equipment, well types, statuses, request info cards, training templates and document attributes. I also need to search the whole solution, including any string-based lookups, for leftovers of the old names. A test should add, edit and remove a life-cycle status and assert that WHAT and the audit description are the same texts as before the rename.